Line measurement values are computed from display-coordinate points instead of the stored image coordinates that the update path uses, so the values can disagree with the drawn geometry. Also, replacing the point set does not mark the measurement for recomputation. Values should stay consistent and refresh after points change.

The value computation loops over `_lineConstructions` and calls `Update` on each segment with `this.Points[i]` and `this.Points[index]`. A comment in that loop says `Points` is in display coordinates and builds a new list on every access, while `Update` works from the stored coordinates. So the sampled radiometric values come from different positions than the segments `Update` produces, and each iteration also allocates two fresh lists. I'll switch the loop to `_points`. After the loop it now only clears `_isdirty`; I'll call `Update()` instead, which probably also clears the flag, though I still need to confirm that `Update` does not call back into value computation and cause recursion.

The setter that replaces the point collection rebuilds its contents but never sets `_isdirty`, so cached values outlive a point change. Setting `_isdirty = true` at the end of the setter fixes that. A test should assign points, read values, assign different points, and check that the values are recomputed at image coordinates matching what `Update` produces.